The public reporting methods in the Briraria.Utils error/warning collector have no documentation. IDE tooltips give no hint of how the overloads differ, so callers have to read the bodies to pick the right one. Each method should carry a short doc comment saying what it records and where.

The class keeps two lists, errors and warnings. The three Error overloads differ only in the location string they pass to Format: none, "file(line)", or "file(line,column)". The single Warning overload always uses "file(line,column)". All four are public static and undocumented, so IntelliSense shows bare signatures and a caller can't tell them apart without opening the source. I'll put a one-line XML summary on each method describing the kind of entry and the location it carries.

I won't fold the overloads into one method with optional parameters. That would change the public API and the output, because an omitted column needs to drop the comma, not print a default. Behaviour stays exactly as it is, so no test is needed beyond the project still building. Other members, like the clearing method above, may deserve the same treatment, and I'll check those as I go.